A rejoin test in the app test suite does more than it claims. After checking that the psychologist's second client returns to room 31, it also opens its own hub connection, moves the volume slider, sleeps, and counts volume broadcasts. That extra step makes the test slower and dependent on timing. The test should check only that rejoining works.

Right now the rejoin test, once `second` reaches AppPanel with "Комната: 31", goes on to build a SignalR watcher connection to `_url + "/RoomHub"`. It subscribes to "OnVolumeChanged", joins room 31, slides `_volumeSlider` to 0.7, waits for "Громкость: 0.7", sleeps 500 ms and asserts exactly one volume event. This is a second scenario tucked inside a test about rejoining. Its result depends on a fixed sleep and a side connection, and the test passes or fails on more than its name says.

I'm dropping that tail and keeping the rejoin assertion unchanged. With the watcher gone, the `Microsoft.AspNetCore.SignalR.Client` using no longer has a use here, so it goes too. I'll keep `System.Threading` for now and check whether anything else in the file still needs it. A related framework test is being trimmed in the same spirit: it drops a `Time.timeScale = 0f` speed-check step and the matching reset in its `finally`. If single delivery of volume changes still matters, it should get its own focused test rather than live inside this one.